In the EAS degree module, the 分委员会讨论信息修改 edit page opens as fwhtlxxxgedit with ?id=学号. When it finishes, either after a save or when no record exists for that student, it redirects to a bare fwhtlxxxg.aspx. That link resolves inside EAS/Degree, but the discussion-information list the user should return to lives under Degree. The user ends up on the wrong page instead of back at the list. The edit page should return to Degree/fwhtlxxxg in both cases. The subcommittee discussion list and this edit flow should also get regression coverage, because nothing tests them today.

The edit page in namespace EAS.Degree sends the user away in two places. The first is in the load path: when the lookup for the student finds no rows, it redirects to "fwhtlxxxg.aspx?status=0". The second comes after a successful save, inside the try block. That path includes the branch that sets xwtltg='0' on xj_dblwxxb, and it ends by redirecting to "fwhtlxxxg.aspx". Both are relative URLs. The page itself sits under EAS/Degree, so the browser resolves them next to it. The list page the user came from is Degree/fwhtlxxxg, so that is where the user should land.

The fix is to point both redirects at "../../Degree/fwhtlxxxg.aspx", keeping the ?status=0 query on the not-found branch. I could copy or forward a list page into EAS/Degree so that the bare name resolves. That would mean two copies of the same list drifting apart. An app-rooted "~/" path is another option, but every other link in this module is relative, and going up two levels from EAS/Degree is unambiguous. I'll stay with the relative form.

Before relying on this, I still need to check whether anything else in the EAS/Degree edit page links to fwhtlxxxg.aspx the same way, such as a cancel or back button. It would need the same correction. The validation path only writes an alert and stays on the page, so it is not affected.

For the test, I'll add a fact to SmallModulesTests and extend the class summary with the two pages. The seed data is one committee, E901, in xk_xwh with qybz='1'. It is bound through xw_fwh_yx to a school, E91. Two students sit in that school: EA901 with xj_dblwxxb status '2' and EA902 with status '1'. EA901 also gets an existing xw_fwhxx row whose lwtm is 旧题目. The test first checks that leftmenu.aspx?ma=14 links SubcommitteeDiscussionPage into the main frame. It then queries by DegreeCommitteeList=E901 and expects the row for EA901 with its name and committee name. EA902 is not yet at the discussion stage, so it must not appear. That pins the status filter.

On the edit page, opening ?id=EA901 should prefill the old title. The two-thirds rule is the interesting edge case. With 9 present and 5 agreeing, choosing 建议 must produce the alert text exactly as written. With 7 of 9, the save should go through. The assertion on the resulting URL checks that the path ends in /Degree/fwhtlxxxg.aspx. That suffix would also match a path under EAS/Degree, so the check is loose on the folder. I may tighten it to rule out the EAS prefix.

The database check confirms the saved state: xw_fwhxx must carry the new title and tyrs='7', and xj_dblwxxb must have status '4' and xwtltg='1' after DegreeGrantDropDown2 is set to 1. Cleanup deletes everything keyed by the EA90 and E9 prefixes, child tables first, so the shared site collection stays clean for other tests.